When a fiscal-document item without a fiscal code is loaded into the editor, the fiscal-code fields keep the code and title from the previously selected item. This shows wrong data and risks saving it. Items with no fiscal code should show those fields empty.

Right now the loading routine fills bEItem and tEItem from the item lookup. It only touches the fiscal-code controls when itemDocumentoFiscal.IdCodigoFiscal is non-null. In that case it looks up the list value through ObtemDadosItemListaValor with ID_LV_CODIGO_FISCAL and sets bECodigoFiscal.Tag, bECodigoFiscal.EditValue and tECodigoFiscal.EditValue. When the id is null, nothing resets them. The comment even says the fields keep their old values. So moving from an item that has a fiscal code to one without it leaves stale text, and a stale Tag id that other code probably reads when saving.

The fix is an else branch that sets all three to null. Clearing only the visible text would not be enough, because the Tag would still hold the old id. The comment needs to say the fields are now cleared. A test should load an item with a fiscal code, then one without, and check that all three are null.